Across the Malote controls and the coupon instalment logic, code that decides whether a record is "active" compares idSituacoesItens against a bare literal 1. This includes informed cash-bag values, cash movements, coupon items and sales totals. The meaning of that number lives only in scattered comments, so readers have to guess, and a typo or a future renumbering would silently break totals and grid filters. I want every check and every assignment of the active status to refer to one named value. Behaviour must stay exactly the same.

In this control, informed values (MaloteValoresInformados) are created with idSituacoesItens set to 1. Every later view of them filters on that same literal. The grid's ItemsSource is rebuilt after adding or removing a form of payment. The cross check against ListaDado entities looks up the active informed value per idFormaPagamento, and the totaInformado loop sums only active entries. One rebinding after a removal drops the OrderBy that the others use. That is an existing difference, and I am not changing ordering here.

The problem is not a wrong result but the bare number. The status "1 means active" is repeated in many places across several files. In the movements code, 200 is mentioned as pending, and comments have to explain what 1 is. If someone writes 2 by mistake, or the status table is ever renumbered, the filters drift apart and the totals quietly change. I am going to use the Utilidades.SituacoesItens enum and cast its Ativo member to int wherever idSituacoesItens is compared or assigned. This needs a look at that enum so I can confirm that Ativo is defined with the value 1. The whole change depends on that value staying 1.

I could add a helper such as an IsAtivo extension, or a shared predicate for the Where clauses. That would be tidier, but these comparisons sit inside lambdas over different entity types: informed values, coupon items and movements. A helper would need several overloads or an interface. The simplest uniform replacement is the enum cast. It keeps each expression readable in place, and it works the same in LINQ-to-objects over the EntitySet collections. It also leaves the structure of each method untouched, so reviewers can check it line by line.

The same replacement has to be made in the sibling Malote controls that duplicate this logic. That covers the informed-value screens, the suprimento and sangria totals, the sales summary that sums only active sales, the movement launch that sets _malote.idSituacoesItens, and the active/pending toggle. It also covers the coupon instalment GetLista filter and sum. Any remaining literal 1 compared against idSituacoesItens elsewhere in the project should be searched for, so nothing is left half-converted. Literals for other statuses, such as pending, are a candidate for the same treatment but are outside this pass.

Edge cases are only about equivalence. Items with any status other than active must still be excluded from the grid and from the totals. Newly added informed values must still show up immediately in the grid. A test should add informed values, mark one with a non-active status, and assert three things: the grid source and totaInformado include only the active ones, the cross-check lookup ignores the inactive entry, and the value stored on a new item equals the enum's integer value.